The Edit Calibrations window has no automated tests. I want UI tests that cover three cases. Edited calibrations should be written to the unit and read back correctly. A value that is not a number should be refused. Units older than version 7 should be sent no calibration names.

The new tests have to reach the Edit Calibrations window, and that window only opens from Configure Unit once the unit has been read. ConfigParametersTests already does that setup. Its Configure helper starts the main form, attaches a simulated Probe of a given kind and option, and runs a sequence of steps. Its Connected helper checks whether the status reads "Connected". Both are private statics today. I could copy them into the new test class, but that would duplicate the probe setup and the status lookup, and the two copies could drift apart. Making both helpers internal lets the calibration tests build their own step list on top: Connected, then press "Calibrations", then the calibration-specific steps.

The helpers keep their current behaviour, so the existing config tests should not be affected. The new tests need to pin down three things: the exact APC commands sent after edits and a refresh; that no APC command is sent when a value is invalid; and that the name field is empty for a "truck" unit, which is presumably older than version 7.